Several things in the game core misbehave. Spawning a piece with no control transform (EControlTransformType.None) fails when it should just put the piece on the board at once and let the handler go back to its default update state. A steel piece does not reliably carry the segment ID from its steel data. If the generator may not reuse a colour and has only one colour to use, dealing a piece can hang. Calling CreateBoard a second time should leave the board at the new size. The object pool should hand out its last object and then return null. These need fixing and covering with tests so they stay fixed.

In the handler, spawning with a transform type looks up a setup delegate and an update delegate for that type. It calls the setup delegate straight away and later calls the stored update delegate from the m_clPieceSpawnings loop. The current-piece path likewise calls m_dlHandleSpawning without checking it. With EControlTransformType.None there is probably no delegate registered, so the first invocation throws. I could register no-op delegates for None instead. Null guards are simpler, though, and cover every caller. The setup call is skipped when there is no delegate. A null update method counts as finished, so the entry is removed and the piece stands at once. m_dlHandleSpawning is invoked only when it is set.

The other faults are probably in the piece generator, the board and the object manager, and each still needs a look in its own code. For the generator, I expect the colour picker loops until it finds a colour not used yet. With SReuseColorAllowed false and SNumColsToUse at 1, it can never find one. The sensible result is that it falls back to the single colour, so all six segments match. The steel piece should take m_iSegID from its CSteelHexData. CreateBoard probably keeps its first dimensions, or fails on a second call, when it should rebuild. GetPieceSegment looks like an off-by-one that leaves the last pooled object unused.

The tests should pin down observable outcomes. After SpawnPiece with None and no NPC flag, the cell at 5,5 holds the piece right away. RunUntil then has to see IsRunningNPCCSpawn false and GHandlerState back at UPDATE_DEFAULT. For the generator, I run GenerateRandomHex on a Task with a 5000 ms wait. A hang then fails the test instead of stalling the run, and each segment from 1 to 5 must equal segment 0. The steel piece's segment 0 must equal m_iSegID.

For the board, creating it at 3 by 4 and then at 2 by 5 must give NumRows 2 and NumCols 5. For the pool, I add the PIECE_SEGMENT type and create one object. The first GetPieceSegment must be non-null and the second null. That checks both the last object and the empty pool.